The Wake-on-LAN action always sends its magic packet to the general broadcast address. On networks where the target machine sits in another subnet, or where a directed broadcast or a relay host is needed, the packet never arrives. Administrators want to set the destination address in the application configuration and keep broadcast as the default when nothing is configured.

In Execute, the WolAction opens a UdpClient, connects it to IPAddress.Broadcast on this.Port, sets the Broadcast socket option and builds the 102-byte packet. The destination is hard-coded, so any setup that needs a subnet-directed broadcast or a unicast relay cannot be served. The port is already a per-action property, but the address is really a property of the network, not of each action. I'll read it once from an app setting, WakeOnLanAddress, into a static TargetAddress, and fall back to the broadcast address when the setting is missing. The SNMP trap port follows the same pattern. A per-action field would need changes to the assistant step and to persistence, so I'll avoid that.

If the setting holds a string that is not an IP address, IPAddress.Parse throws when the static field is initialised, and the type fails to load. That needs a look, and maybe TryParse. The Broadcast socket option stays, which is harmless for unicast targets. The usings move from Jam to Cysaren namespaces along with the rest of the library. A test should check the fallback to 255.255.255.255 when the setting is absent, and that a configured address is used.